The registry helpers that return the ISO fluxes, operation and machine status subkeys each open the application key through the base class and then never close it. Every read or write of these settings leaves an extra open registry handle that stays alive until the garbage collector finalizes it. This repeats with every call, so handles pile up in a long-running CNC session. Each helper should release the parent application key once the subkey has been obtained. Callers should still get the same subkey back, or null, as they do today.

GetISOFluxesKey, GetOperationKey and GetMachineStatusKey follow the same pattern. Each calls base.GetAppKey(mode) and returns null if that fails. In Read mode it returns appKey.OpenSubKey of its key string, and otherwise it returns appKey.CreateSubKey. The subkey goes back to the caller, who presumably disposes it. The appKey itself is a local that is dropped without Close or Dispose, so its handle stays open until finalization.

I'll wrap appKey in a using block in each of the three methods. The subkey that OpenSubKey or CreateSubKey returns is its own RegistryKey with its own handle. Disposing the parent does not invalidate that child, so returning it from inside the using block still works. A using block over a null reference is fine in C#, so the existing null check can stay inside it and still return null. I'm not adding a shared helper that takes the subkey name. The three methods are small, and keeping their shape makes the change easy to review. Other methods in this class or its base that call GetAppKey probably leak the same way. I should check them, and I should also check that callers dispose the subkeys they receive.

A test should cover both modes. In Write mode, the returned subkey should still accept SetValue after the helper returns. In Read mode, it should read back the same value. The subkey should still be usable after the parent has been disposed. When GetAppKey yields null, each helper should still return null without throwing.